Building an ErrorItem today is clumsy. Every call to the ErrorItem factory methods and to adding a chain needs an explicit object array wrapped around the pieces of the message. Callers, such as new code that checks form calculation errors, should be able to pass the pieces directly as separate arguments. Existing array-passing calls must keep working.

Right now `ErrorItem.create`, `createWarn` and `addChain` each take a plain `object[] arr`. `create` builds the item from the UI element so that element leads the text and is `getList()[0]`, then chains the array. `createWarn` calls `create` and sets `LVL_WARN`. `addChain` calls `addItem` for each element. So any caller has to write `new object[] { ... }`. I want the calculation results easy to check. `runCalc` now returns its `List<ErrorItem>` and `calcAndShow2018` returns its `List<PanelError>`. Code that builds expected errors for those checks will be much less noisy with a variable argument list.

Marking the three parameters `params` does this and leaves the method signatures unchanged at the binary level, adding only a `ParamArray` attribute. Calls that already pass an array still bind to it as before. `createWarn` forwarding `arr` to `create` passes the same array through. A zero-argument call now becomes legal and yields an empty array, which the foreach handles. There is one subtlety. A single argument that is itself an `object[]` expands into its elements rather than being chained as one item, which matches today's behaviour. A test should check that `create(ui, "a", 1)` and the array form produce the same list and text, with `ui` first.